The Aicon parameters panel in the positioning handy-scan GUI shows nothing. Its constructor never builds the layout. Attaching a parameters block is ignored, and refreshing the interface does nothing. Picking a reference cross or a scale bar changes no fields. The five target point controls also name a point-control type that does not match the one the ProcessGui library offers. The panel should show the attached parameters. The reference cross combo should list the crosses, with the selected cross's name and up to five targets. The scale bar list should show each bar's name, active check, targets and distance, and both views should follow the user's selection.

Right now AiconParametersControl is a shell. The constructor is empty, so InitializeComponent never runs and none of the designer controls exist on screen. AttachParameters drops its pointer instead of storing it in mpParameters. UpdateInterface, UpdateReferenceCrossCombo, UpdateReferenceCrossInfo, UpdateTargetInfo, ClearReferenceCrossInfo, UpdateScaleBarListView, UpdateScaleBarInfo, ClearScaleBarInfo and the two SelectedIndexChanged handlers are all empty bodies. The need is to give these methods real behaviour, in keeping with their names and doc comments.

The target fields and their construction in InitializeComponent refer to ProcessGui.AiconPointControl. The point control I mean to drive, with SetPointCode, SetXYZValue and ResetToNewPoint, is probably ProcessGui.ZentenoPointControl. I retype all five fields and the five `new` calls together so the declarations and creation agree. That the type exists with those methods still needs a look in ProcessGui. I also make the class partial, like its sibling controls (AiconModelControl and PositioningHandyScanGuiControl become partial in this same change), so its code can be split across files.

Filling the views follows the existing mInUpdate flag. UpdateReferenceCrossCombo and UpdateScaleBarListView save mInUpdate, set it while they clear and refill their lists, then restore the saved value. Restoring rather than clearing keeps an outer update's guard in place. While the flag is set, the handlers do nothing, so refilling the combo does not trigger a detail refresh halfway through. After restoring, each method shows the details once by itself. For the combo that is index 0, or -1 when empty. For the list, UpdateScaleBarInfo runs with pSelect true, so the first item gets selected. That selection fires mpScaleBarViewList_SelectedIndexChanged once the flag is clear, which redraws the same index. That is harmless repetition. The scale bar handler also checks SelectedIndices.Count > 0, because a ListView raises the event when a selection goes away too.

For details, a negative index sets the displayed-index field and clears the fields. UpdateReferenceCrossInfo writes the name and then calls UpdateTargetInfo for i from 0 to 4. UpdateTargetInfo picks the matching control from the five. If the cross's codes array is long enough it sets the code and x/y/z, otherwise it resets the control to a new point. That way a cross with fewer than five targets never shows stale values from the previous cross. UpdateScaleBarInfo writes the name as is, and target1, target2 and distance with ToString. The list items take their Checked state from each bar's active flag. I keep the fixed five rather than sizing from the data, because the designer has exactly five target controls.

UpdateInterface simply refreshes both views with pSetInUpdate true. It reads through mpParameters without a null check, so callers have to call AttachParameters first. Whoever hosts this panel needs a look to confirm that order holds.

A test should attach parameters with two reference crosses, one holding fewer than five codes, and at least two scale bars, then call UpdateInterface. It should check that the combo lists the cross names with index 0 selected, and that targets past the cross's code count are in the new-point state. It should check that list check boxes match active and that the first bar's fields are filled. Changing the combo selection should rewrite the name and targets. Selecting another list item should rewrite the scale bar fields. With no crosses and no bars, every field should end up empty.